Calling InvokeRealtime again while an earlier real-time invoke is still waiting should replace the pending call, but today both fire, so the message goes out early and twice. For example, sleep gets allowed before the latest delay ends. Cancelling a waiting invoke should also really stop it.

InvokeRealtimeBehaviour starts its wait with StartCoroutine(InvokeCooroutine(pMessage, pSeconds)), which passes an IEnumerator. Before that, it tries to cancel an earlier wait with StopCoroutine("InvokeCooroutine"). Stopping by name only affects coroutines that were started by name, so this call does nothing. A second InvokeRealtime leaves the first wait running, and the message is sent when each timer runs out. CancelInvokeRealtime uses the same name-based stop, so it probably fails to stop the pending send as well.

I could keep the Coroutine handle and stop that. But this behaviour only ever runs this one coroutine, so StopAllCoroutines is simpler and covers both places. I'll update the comment to say why it is safe. A test should invoke a message, invoke it again before the delay ends, and check two things. Nothing should be sent when the first delay would have ended. The message should arrive only after the second call's delay. Driving SleepModeController's "AllowSleeping" and watching Screen.sleepTimeout does this well.